Code built against the Nicort.Win32 namespace has no way to open a handle to another process by its ID. It needs one, so it can query that process's information or read its memory, and it should be able to state the access it wants with named flags rather than raw numeric masks.

Today the Nicort.Win32 classes are thin subclasses of the Ixrodor.Win32 wrappers kept under the older name, and Kernel32 there has only a private constructor. The base Ixrodor Kernel32 is getting OpenProcess, taking a raw uint access mask, plus CloseHandle. Callers on the Nicort side would inherit those, but passing bare hex masks is error-prone. So I'm adding a [Flags] ProcessAccess enum backed by uint with QueryInformation (0x0400) and VmRead (0x0010), and a static OpenProcess overload on Nicort's Kernel32 that casts the enum to uint and forwards to the inherited method. Overloading on the enum type rather than adding a new name keeps one spelling, and static members on the subclass resolve cleanly. The added IntPtr usage needs a `using System;` at the top of the file.

Flags combine by OR, so the cast must keep the combined bits intact. CloseHandle comes through inheritance, so nothing new is needed for it here. A test should check that a combined mask forwards as the right uint, and that opening the current process returns a non-zero handle that CloseHandle then releases.